The GUI test harness can start the client and click buttons, but it cannot read the event history, tick or read checkboxes, or rely on saved settings being there at the next start. So we have no tests for what users actually see when the service raises an alert: the history entry, the toast notification, respect for the "show notifications" setting, and settings kept across restarts. I want the harness to support tests of all of these, so regressions in alerts, notifications and saved settings get caught.

Today the harness starts the program by finding the `Main` method of `PrivacyIconClientGui.Program` through reflection and invoking it on an STA background thread. That runs the code, but not as a real program launch. Anything that depends on the process's entry assembly probably sees the test host instead of the client. Running it with `AppDomain.CurrentDomain.ExecuteAssembly` on the client assembly's location, with the same args, makes the start look like a normal launch. It also removes the need to know that `Main` is non-public and static.

For the new tests I need three helpers: one to read the history rows, one to set a checkbox, and one to read a checkbox. Each follows the existing pattern. When `inside` is set, the call is forwarded there. Otherwise it marshals onto the UI thread with `form.Invoke` and reaches the private field by name, as `Enabled` already does. For `DGHistoryEvent` I return each row as its cells' values joined by "|", using `Convert.ToString` so empty cells become "". Plain strings are easy to check with `StartsWith("New|")` or `Contains`, and probably cross the forwarding boundary more simply than grid objects would. Setting `Checked` from code should fire the form's change handlers the same way a click does, so Apply becomes enabled again. That is worth confirming.

Persistence is the tricky part. The registry writer saves changes 3 s after the last one. If the run ends straight after `Application.Exit` and the join, the domain can go before the write lands, and the next start reads stale values. Without a flush hook in the product, I wait 3.5 s after the join. The tests should cover four things. An alert shows up in the history and in a toast with the expected text. No toast appears when notifications are off. Unticked settings are still unticked at the next start. The original settings are restored afterwards.